Changing the game speed does not reliably change particle effects. The speed factor only reaches particles that are alive at that moment, so anything emitted afterwards runs at normal speed. After pausing (speed 0), particles never recover their motion. Particle effects should follow the current game speed, including new particles and resuming from a pause, with the existing cap at double still holding.

Right now ParticleSystemManager.SetSpeed divides the new speed by mCurSpeed and sends that ratio to each ParticleSystemHelper. The helper reads the live particles with GetParticles, multiplies each velocity by the ratio and writes them back. This causes three problems. Speed is stored as a change to velocity, so particles emitted later ignore it. Going to 0 zeroes every velocity, and the next call divides by an mCurSpeed of 0. That gives an infinite ratio, and infinity times a zero velocity is NaN, so nothing can be restored. Errors also build up across repeated calls.

I could guard the division and remember the old velocities, but that keeps per-particle state we don't need. The simpler fix is to treat speed as an absolute value. The manager sends speed directly, and the helper sets main.simulationSpeed, which covers live and future particles and handles 0 with no special case. The cap at double must now apply to that absolute value, which I should check. The test should stop reading particle velocities and instead assert main.simulationSpeed: 2 after SetSpeed(2), 1 after SetSpeed(0) then SetSpeed(1), and 2 after SetSpeed(5).